Inserting a sequence through the collection's integer indexer leaves the name lookup out of step with the list. An item inserted that way cannot be found again by name: FindItem searches with the upper-cased name, but the inserted name is stored exactly as given. Items that sat at or after the insertion point also stay mapped to their old positions, so later lookups return the wrong sequence. Lookups by name should keep working after an insert. The record operations that resolve a sequence by name should report SEQUENCE_NOT_FOUND rather than go on with an unusable handle.

The indexer setter inserts the item into lstSequenceItems at iIndex, which moves every later item up one slot. It then writes value.ItemName into objDictHandleNameCol with iIndex, either overwriting an existing entry or adding a new one. There are two problems. First, the key is stored in whatever case the caller used, while the comment says FindItem looks up the upper-cased name. Any mixed-case name therefore becomes unreachable, and an upper-case twin could also appear in the dictionary. Second, no other dictionary entry is touched. Every name whose index was at or past iIndex now points one slot too low, at a different sequence.

I will build the key by upper-casing the name with a CultureInfo made from intCountryCode. That keeps the stored key matching what FindItem searches for. It is probably the same transform FindItem applies, but I still need to check that. Before storing the new key, I walk a snapshot of the dictionary's keys and increment every value that is greater than or equal to iIndex. The snapshot is a new List of the keys, because changing values while enumerating the live key collection would throw. I shift the values first and write the new entry last, so the new item keeps iIndex and is not bumped by the loop. If the upper-cased name already exists, its entry is simply overwritten. The old list slot it pointed to is left orphaned, which is a pre-existing limitation I am not addressing here.

In the three record paths that resolve a sequence by name, I also treat a negative sequenceHandle as not found, even when FindItem reports E_NOERROR. I have not confirmed whether FindItem can actually return success with a negative handle. The guard is cheap, and it stops a bad handle from being used to index the list.

Tests should cover four things. Insert a mixed-case name and confirm FindItem finds it at the inserted index. Insert in the middle of existing items and confirm each of the shifted names resolves to its new position, while earlier ones are unchanged. Insert at the end and confirm nothing else shifts. Finally, confirm the record calls return SEQUENCE_NOT_FOUND for a name that is missing.